Comparing a Unity object reference against null, for example `target == null` or `target != null` on a `Transform` field, is not supported end to end today. These checks are very common in behaviour scripts, so they should compile to the Unity-aware equality externs and produce the right result when run.

For `==` and `!=` on reference types other than string, the compiler picks between the Unity-object and plain-object equality externs. The `unity` test is muddled. It checks the display name against "UnityEngine.Object" or `type.AllInterfaces.Length >= 0 && InheritsUnityObject(type)`. A length is never negative, so that clause is always true and the whole test reduces to the name check or `InheritsUnityObject`. I want to collapse it to `InheritsUnityObject(type)` alone. First I need to confirm that the helper returns true for `UnityEngine.Object` itself and not only for its subclasses; otherwise dropping the name check changes behaviour for that exact type.

The compiler side was already choosing a signature. The real gap is probably that the four equality signatures (`UnityObjectEqualitySignature`, `UnityObjectInequalitySignature`, `ObjectEqualitySignature`, `ObjectInequalitySignature`) are missing from the signature list used elsewhere, so they must be added there as well. A test should declare an unassigned public `Transform`, log `target == null` and `target != null`, and expect "True False".